Members whose login names contain Chinese characters cannot sign in in the member center. The name reaches the login lookup garbled, so it never matches the stored account. It should reach UserCommon lookup exactly as typed, while ASCII names keep working.

Before calling common.UserLogin, the code turns uid into GB2312 bytes and then runs Encoding.Convert from utf8_encode to gb2312_encode on those bytes. That tells the converter the bytes are UTF-8 when they are really GB2312. Pure ASCII passes through unchanged because both encodings agree there. Most Chinese characters become invalid UTF-8 sequences, which turn into replacement characters. So n holds a mangled string and the lookup fails.

The smallest fix is to make the source encoding of the Convert call match what the bytes actually are: GB2312 to GB2312. The round trip then gives back the original text. I could delete the whole region and pass uid directly, and that is probably the cleaner end state. For now I keep the structure and fix only the wrong argument. After this, utf8_encode is unused and can go later. Characters that GB2312 cannot represent still fail, because GetBytes replaces them before Convert runs. A test should check that a Chinese username logs in, and that an ASCII username still does.